getCurViewName reports the wrong name for the current view. It rebuilds the name by splitting the router instance cache key on '_', so a view name that has underscores in it comes back cut short. Callers need the view's real registered name.

Right now getCurViewName looks through getRouterInsCache() for the instance that matches GetCurrentView(). When it finds it, it splits that key on '_' and returns the second piece, or the whole key if there is no underscore. That only works when the key has no underscores. A name like "main_menu" cached as "main_menu_3" comes back as "menu". A key built without a ViewID but whose name has an underscore also returns the wrong part, not the name.

I could split on the last underscore instead, but that fails when the id has underscores. It also still guesses how the key was built. The current route entry already holds the name, so once the instance is matched I'll return getCurRouteInfo().viewName. I'll keep the cache lookup, so an empty string still comes back when the current view is not cached. I should check that getCurRouteInfo() cannot be null whenever a current view exists. The sibling method in the other file does the same split, so it needs the same fix. A test should check that a view named with underscores, opened with and without a ViewID, comes back whole.